When I delete a value from a nomenclature's list of values with Изтрий, the grid no longer matches what is stored. Typing a new value into the blank row then overwrites a remaining value, such as Полувисше, instead of adding one. After a delete, the remaining values should stay in order and renumbered, and a new value should become a new row.

For each selected row, the delete handler removes the record whose lsns_red matches the row, shifts down the lsns_red of the later records, and then calls dgvStoinosti.Rows.RemoveAt(row.Index). The grid is probably bound through bindStoinosti to lsNom.redove, so removing the grid row directly leaves that list stale. The database has moved on, but the in-memory rows still hold the deleted entry. A value typed into the row after the deletion then lands on an existing item and updates it instead of being inserted. There is a second problem with several selected rows: SelectedRows comes in no useful order, and removing one row shifts the index of every row after it.

My fix is to remove the item from lsNom.redove and refresh the grid once at the end with ResetBindings. I will walk the selection from the highest index down, so each row still to be handled keeps its index and lsns_red. Refreshing only after the loop keeps row.Index valid throughout. A test should delete the middle of three values and check that the grid shows the other two plus a blank row, that the stored rows match, and that a value typed afterwards reloads as a third, separate row.